The MessagingStatus enum carries a set of duplicate alias names that the messenger UI uses: Online, DoNotDisturb and SuperBusy, which map to Available, Busy and EmergencyOnly. Having two names for the same state makes switch statements and comparisons hard to read and easy to get wrong. The conversation window should refer to each status only by its canonical name, so the aliases can go away.

The conversation window picks a status bitmap with a switch over MessagingStatus. In that switch, SuperBusy maps to emergencyOnlyImage, and DoNotDisturb, InACall and Offline fall through to unavailableImage. The status-update handler sets updateEntireUser when the user is Available or SuperBusy. A second switch sets the status text and the send and share-study button states. There, DoNotDisturb and Offline give LR_UNAVAILABLE, and SuperBusy gives LR_EMERGENCY_ONLY. SuperBusy and DoNotDisturb are aliases that evaluate to EmergencyOnly and Busy. So swapping in the canonical names leaves behaviour the same. Once the aliases are dropped from the enum, this file must use EmergencyOnly and Busy or it will not compile.

I am renaming at the usage sites, not keeping the aliases. Aliases with equal values are a hazard in C# switch statements: listing both Busy and DoNotDisturb as cases is a duplicate-label error. ToString also gives only one of the two names, which hides which concept is meant. Other places that use Online, such as ChangeState callers, need the same rename to Available. Any remaining reference to the removed names elsewhere still needs a look. A test should pin down the mapping: EmergencyOnly gives the emergency image and text with sending enabled, and Busy gives the unavailable image and text with the buttons disabled.